When a bundled facial .bin file for elementos or marbetes has a length that is not a multiple of 4, the biometric bank fails to load. The extra trailing bytes should simply be dropped, as the code comment already says, so the rest of the data still loads.

Both loaders size the float array as bytes.Length / 4, which drops any remainder. They then call Buffer.BlockCopy with bytes.Length as the count. If there are one to three stray bytes, that count is larger than the destination's byte size, and BlockCopy throws instead of truncating. So the comment promising that trailing bytes are dropped is wrong for both _elementosFloats and _marbetesFloats. I will make the copy count match the destination, _elementosFloats.Length * 4 and _marbetesFloats.Length * 4. This keeps the existing rule: whole floats are kept, the tail is ignored, and rows that overrun the array are still skipped by the bounds check at match time. Padding the array up to the next float would invent data, so I prefer truncation. An empty or under-4-byte file gives an empty array and a zero-byte copy, which is fine.

A test should overwrite both bundled bins with one 512-float row plus two stray bytes. It should build BiometricBankService, assert that ElementosCount and TotalVectorsCount come out as expected, and restore the original files afterwards.